The custom convolution filter gives wrong results on Bitmap images. Its kernel sum walks a window one cell wider on each side than the Color[] path: a side-3 kernel covers -2..2, which is 25 steps over 9 weights. Bitmap and array inputs should use the same window so the filter behaves the same on both.

Right now the Bitmap overload of sumKernel loops i and a from -x2 to x2 inclusive. The Color[] overloads run from -(x2-1) to x2-1. With kernelSide 3 the Bitmap version therefore steps 25 times, while the kernel has only 9 entries. The index b, which advances even for cells outside the image, runs past the kernel. That probably either throws or reads weights that don't belong to the window position.

The fix is to change the bounds to start at -x2+1 and stop before x2, so side 3 gives -1..1 and b ends at 8. I'm leaving x2 itself alone because other code may rely on it, and this way the Bitmap loop simply mirrors the array loops. The comment above the loop needs updating to match.

For the test, I'll fill a 3x3 Bitmap with one uniform colour and call sumKernel at the centre pixel (1,1), where the whole window lies inside the image. The test should assert the exact per-channel sums, { 150, 75, 30 }.